On the sales order listing, text typed into the search box on the weekly view is lost when switching to the Monthly tab, so orders that don't match the search show up again. The monthly view should keep applying the same search, so users don't have to retype it.

The listing page reached through SUBMISSION has weekly and monthly tabs sharing one search field labelled "Search SO / Ref, BP Name / Code". Typing on the weekly tab filters the list, but the monthly tab apparently rebuilds its list without the current search text. A draft order reappears there, and its month heading comes back with it. Probably the monthly load path reads an unfiltered source, or resets the query, when the tab changes. I'd have the monthly tab apply the same query rather than clear the box, since the field is shared and clearing it would surprise the user.

A UI test should pin this down. Save a draft order for Acme Trading so the current month's heading appears on the listing. Type a query that matches nothing and wait until that heading disappears. Then tap Monthly, let the phone settle, and assert the month text is still absent. Checking the month heading works as a proxy for "no rows".